There is no test showing that per-session settings (MODE Z compression, transfer type, passive mode, speed limit) reach a live FTPS server, or that the server's refusals come back as distinct result codes. Without one, the wrong server behaviour could slip in unnoticed. We want integration coverage that also checks SFTP refuses a transfer type.

The integration tests already open FTPS and SFTP sessions against local servers through helpers such as SetProtocol, SetPort, OpenHost, OpenSftp and CloseHost, and they wrap calls in Capture. None of them checks what the session setters return once connected. I will add one Fact that connects with explicit FTPS on port 2122 as tester and walks through each setting. The contract it fixes: an empty string means the setting was accepted. Enabling MODE Z returns "3", because vsftpd has no MODE Z and its refusal should come back as a plain failure, not an exception. EBCDIC returns "2". On SFTP, setting BINARY returns "1".

Turning MODE Z off, setting ASCII, turning passive off and a numeric speed must all succeed. A non-numeric speed such as "fast" must throw PelleTecCommandException, which keeps bad input apart from a server refusal. Both sessions should be closed cleanly. No production code changes. The result codes are not read from the setters, so they still need checking against the command layer.